The guild boss battle window does not build. It refers to names that nothing defines: a generic OK/START/END action set, a shared z-order enum, a star sprite ID on the window manager, an END button atlas entry, a nested ID on the charge base, and a CLOSE action on the result screen. Because of this, the close, cancel and go replies from its child windows are matched against the wrong values. I want the window to compile again and to react correctly when the appoint, battle confirm, energy charge and battle result windows report back. Difficulty stars, popup layering and the result sub-UI's sizing should work as intended.

Right now the window registers its charge handler under (int)GVChargeBase.ID.CHARGE_STATUS. It draws difficulty stars with (int)MgrWnd.ID.SPR_STAR and opens its popups at (int)WndBase.E_ZORDER.POPUP. Its child callbacks compare _type against WndChildOK.E_ACTION.OK, END and START. None of these resolve to anything the child windows send. The result callback uses GVChildGuildBossBattleResultMain.E_ACTION.CLOSE, and the stamp height comes from E_ATLAS_BTN.END. The file probably fails to compile on these. Even a version that did compile would compare _type against constants that do not match what the children post.

The cause is that the file expects one shared action vocabulary, but each child window defines its own E_COM enum. The fix is to check each callback against the enum of the window that sends it. FUNC_WND_APPOINT should check GVChildGuildBossAppoint.E_COM.CLOSE, and the energy charge handler should check GVChargeGuildBossEnergy.E_COM.CLOSE. The result handler should check GVChildGuildBossBattleResultMain.E_COM.CLOSE. The battle confirm handler needs the most care. Its cancel branch destroys ID_WND_ENEMY and calls LockDel, and must map to GVWndBtlConfirm.E_COM.DEPT_CANCEL. Its start branch builds S_SEND_GUILD_BOSS_BATTLE_DATA from the current ROUND, and must map to DEPT_GO. If I swap those two, cancelling would start a battle, so I will check both names against GVWndBtlConfirm.

I could bring back a shared WndChildOK-style action set that every child posts. That would touch every child window, and the other windows being fixed alongside this one also move toward each sender's own E_COM. So I follow that pattern. For the charge status ID I will add a public static readonly int ID_CHARGE_STATUS on GVChargeBase, assigned from MgrWnd.GetNewWindowID(). That matches how the window IDs in GVWndFriendView are allocated. It also removes the need for a nested enum plus an int cast. Any other screen that derives from GVChargeBase and uses the old name will need the same change.

For the star icon, E_SYS_ICON.GEN_STAR looks like the matching system icon. The stamp button height will come from MgrGVAtlas.HeightBtn((int)E_SYS_BTN.GENERIC_DECO) plus 5. I need to confirm GENERIC_DECO is the right stamp button so the result sub-UI gets the extra room its comment describes. No z-order enum seems to exist, so the four CreateSubUI calls will take the value 75 directly. I still need to check that 75 is the popup layer other popup sub-UIs use, so these windows sit above the battle view and not under it.

Nothing else in these handlers changes: FindDestroy, LockDel, MakeBossInfo, the 960 by 600 sub-UI areas and the send path stay as they are. A DIFFICULT of zero or less still draws no stars, since the loop bound is untouched. One edge case is the confirm callback. Any _type other than DEPT_CANCEL or DEPT_GO should fall through as before, not be treated as a start.

A test should open each child and trigger its reply. Closing the appoint window should redraw the time labels and buttons, and closing the energy charge should call MakeBossInfo. Cancel on the battle confirm should release the lock and send nothing. Go should send one battle request for MgrGVPlayer.GUILD_BOSS.ROUND. Closing the result should destroy ID_WND_BATTLE_RESULT and release the lock. The test should also check that the star count equals DIFFICULT and that the popups draw above the battle view.